Loading the saved high scores and settings fails whenever the save files are read-only or sit in a folder the game can't write to. The game only needs to read these files at startup, so it should load them in those cases instead of throwing or losing the data.

Today both load paths, the one reading scorePath2 and the one reading scorePath, open their files with File.Open using FileMode.Open alone. That overload asks for read/write access, so when the file is marked read-only or the user lacks write permission the open throws an access error, even though the code afterwards only uses a BinaryReader. The cause is just the access level requested, not the read logic.

The narrowest fix is to request FileAccess.Read in both File.Open calls and leave the field order and the BinaryReader reads untouched, since the comments warn that reordering fields breaks existing files. Sharing mode probably still needs a look if another reader could hold the file open. The save side needs write access anyway, so I leave it alone. A test should load from a read-only score file and check the values match what was written.